The Management of Change library detail view model has no way to save its entry through the shared save flow that other detail view models now use. Saving a library entry should go through the marine API's library-detail save, so that edits are persisted like the other detail screens.

Right now this view model only exposes properties such as EstEnd and does not say how its MOCLibraryDetail entity gets persisted. The base class now probably routes saving through an overridable ExecuteSave that takes the entity and a cancellation token and returns an UpdateResponse. Other detail view models, such as the inspection template, the landing form and the port event ones, each override it to call their own service. This one needs to do the same by calling VMService.DataService.SSMarineAPI.SaveMOCLibraryDetail.

SaveMOCLibraryDetail already looks like it returns an UpdateResponse of MOCLibraryDetail. If so, I can return its task directly, with no async wrapper and no reshaping of the response. The crew detail and crew requirement overrides do need that reshaping, because their APIs return a different type. I still need to check that the method signature accepts the token and matches. I also need the usings for the contracts namespace, for Tasks and for Threading. A test should confirm that the save passes the entity and the token through, and that the response, including a failed one, reaches the base save flow unchanged.